In two places in the restaurant utilities, the code that looks up an item's category uses a local variable with the cryptic abbreviated name `prdt`. It should use a clear, readable name so the category lookup is easier to follow and maintain. Behaviour must not change.

In two places the code loops over items, and for each `it` it calls `conn.GetProduct(it.Barcode)`. The result is stored in a `MelsaFen.Data.utils.BARCODEDIMENSION` local named `prdt`. If that local is non-null, `catId` takes its `CATID`. Everything sits inside a try with an empty catch, so `catId` stays 0 when the lookup fails or returns null. The abbreviation `prdt` reads poorly, and the same block appears twice, so I rename it to `product` in both places to keep them consistent.

This is a pure rename scoped to each try block. The null check, the fallback to 0 and the swallowed exception all stay as they are. Pulling the duplicated lookup into a helper is tempting, but that is a bigger change than a naming cleanup needs. I should check that no other local named `product` already exists in either enclosing method, because that would cause a shadowing compile error. Existing behaviour needs no new test. The only check is that the file still compiles.